On this screen the login/logout button misbehaves. With the default configuration (authentication "None"), tapping it probably does nothing. A signed-in account is not logged out. The label can say "logout" for a user who only auto-logged in. It should behave like the other screens.

Today the button's click handler is only attached when `config.Authentication` equals `AuthProviders.TORRITIX`. The default configuration names "None" as its authentication, so in that setup the handler is probably never wired. The handler itself compares the stored `Provider` string with `AuthProviders.TORRITIX.ToString()`. The logout label is shown whenever the provider differs from `NONE`. Elsewhere, the email login now passes `AuthProviders.torritix.ToString()`, and the other screens' handlers check for `torritix`. So these uppercase names probably never match the provider that is actually stored.

I'll attach the handler when authentication is `None`. I'll treat `torritix` as the signed-in account that gets logged out. I'll show "logout" unless the provider is `autologin`, though the other screens instead show login/signup unless the provider is `torritix`. String comparison is case-sensitive, so the enum member names must match exactly what gets stored. A test should pin two cases under the default configuration. A torritix user sees "logout" and tapping logs them out in the background. An auto-login user keeps the login/signup label.